The wizard's dialogs, MVP views and controls call the static logger/storage class `Events` from `Core.Loggers` by its short name. Inside WinForms types that name probably binds to the inherited `Component.Events` property rather than the class, so these calls fail to compile. Software registration, certificate package selection, exam activation and the token check all depend on them. The wizard should build again with the same runtime behaviour. The station-info DTO shown in the property grid should also live with the other DTOs, not under the wizard controls.

Right now `RegisterSoftwareDlg` imports `Evvetia.KEGE.Client.Core.Loggers` and calls `Events.GetSoftwares()`, `Events.GetAuditoriumInfo()`, `Events.RegisterSoftware(_item)` and `Events.SaveAuditoriumInfo(ai, true)` by the short name. Because the dialog is a Form, member lookup probably finds the inherited `Events` property (an `EventHandlerList`) before it reaches any imported type. The same pattern appears in the registered-software view, `CertPackageDlg`, the activation view and the control whose `CheckToken` calls `Events.GetSymmetricKeyContainer()`. In this dialog `Enum.GetValues` also looks fragile: some `Enum` name inside the enclosing `Evvetia.*` namespaces probably shadows `System.Enum`, though that still needs a look.

I could add a using alias, but a file-level alias named `Events` would still lose to the inherited member. An alias with a new name would add an identifier every reader has to learn. So I drop the `Core.Loggers` using and write `Core.Loggers.Events` at each call. `Core` resolves through the enclosing `Evvetia.KEGE.Client` namespace, so no full namespace is needed. For the same reason I write `System.Enum.GetValues` explicitly. No logic changes. The save sequence stays as it is: `ExamInfoId`, name and version are set, the language only when one is selected, the item is registered, `SoftwareRegisterd` and `IsPassport` are reset, then the auditorium info is saved.

Alongside this, the station-info class used in the property grid moves from `Wizard.Controls` to `Evvetia.KEGE.Client.Dto`. The MVP interfaces file then no longer needs the Controls namespace, and the control that uses the class imports Dto instead. Other files may still refer to the class by its old namespace and need checking. The test is a clean build of the wizard. Beyond that, a quick check should confirm that saving a software entry still registers it, clears the two flags and persists auditorium info, and that the language combo still lists every `ProgrammingLanguage` value.